The end-to-end story tests stop at the first win's return to the map. Nothing covers what follows. A quest played again should show its earned stars on the prep screen's title bar. A win where loot gems are destroyed should count XP in the post-match, go back to the map, and keep the stars at the server. A quest's first win that grants a guaranteed poster should show that poster, store it at the server, and refresh the wrestlers' colour TP from the server. These post-match and progression paths break quietly, so they need coverage.

Today the story test AStoryWinReturnsToTheQuestsMap wins Q1 and stops once the map of League_NXT is back with Q2 unlocked. That covers ST8 and nothing past it. The replay of a finished quest, the post-match rewards that come from destroyed loot gems, and a first win that grants a guaranteed poster all have no coverage. The other win helper in this file drains the opponent's health and forces P2Defeated without any swap being played, so the player never destroys loot and the team's lootGemCount stays untouched.

I want one reusable helper, WinDestroyingLootGems. It clicks Fight on frontEnd_event and starts a MatchRun. It uses MatchRun.FindSwap(true) to find the first matching swap and MatchRun.LineColour to learn the colour that swap lines up. Every gem of that colour on the PZGameBoard becomes GemType.Loot through the cell's block.ChangeGemType. Then it drags the swap and waits for the turn. That is closer to how loot really falls than faking the count, and it guarantees the line made is made of loot. I assert Teams[0].lootGemCount > 0 so that a swap which somehow missed fails right there, before any later assert can mislead. After that it takes the opponent's HP, sets P2Defeated, and runs until the legacy Advance button shows, with the same 1200 limit the steel chair test's wait uses. Turning every gem of the colour into loot, not just the three in the swap, is fine here. It makes cascades more likely but still ends on a turn.

I extend the existing story test and rename it AStoryWinAndItsReplayReturnToTheQuestsMap, so it doesn't repeat the setup for the first win. After returning to the map it picks Q1 again and waits for frontEnd_event. It checks that TopMenuTitleBarController shows three MapStars coloured white, then wins with loot. The reward tile's Amount should read "10", the advance should land on frontEnd_pve_sidebar, and the server record found by device id should still hold 3 for Q_NXT_001 under PveProgress Quests "0". That is PM1 and PVE5.

The poster case needs its own test, AFirstWinWithAGuaranteedPosterShowsItAndReturnsToTheMap. It seeds PVEProgressionData with Q_NXT_001 and Q_NXT_003 won at 3 stars and Q_NXT_004 added at 0. It saves with SaveWP and waits until GameRun.SavedOnServer sees Q_NXT_004, so the server agrees before the map opens. Q3 is the map's third node and carries stipulation rules, so that popup must be closed before frontEnd_event shows. After the win, the Guaranteed slot's poster tile should be labelled "!!POSTER_HIGHFLYER". After advancing, the server should count 1 Poster_HighFlyer_1Star_Bronze, hold 3 stars for Q_NXT_004, and have logged a get_all_user_color_tp request, which is the PM3 refresh of colour TP.

The rest depends on other helpers. PveTests.PickQuest, WaitFor and OpenMap need to be reachable from this class. The test server has to expose Requests, Posters and PveProgress on its player record, and MatchRun has to offer FindSwap, LineColour, Gem and Game. I still need to check that these exist with the shape I'm assuming, and that ChangeGemType and lootGemCount behave as I expect.

The tests should pin down that loot was really destroyed, the XP amount shown, the stars on the replay's title bar and at the server, the poster's label and its server count, and the colour TP request. An unlabelled or missing poster tile, or stars lost on replay, should fail them.